The question type list can contain duplicate entries. If the question types are requested twice before the first reply comes back, both replies add their types to the same cached list. Each reply should leave the list holding exactly one up-to-date set of types.

Right now the reply handler in NetworkData_QuestionTypeManager reads the "huatiExp" array. For each entry it builds a questionTypeBean, filling in maxLevel from the outer object and currentExperience and maxExperience from the entry. It then appends the bean to questionTypes. The list is never emptied first, so when two requests are in flight at the same time, both replies append and the list ends up doubled. A reply carries the full set of types, so the right fix is to clear questionTypes when a reply with a non-null "huatiExp" array arrives, just before the loop. Blocking a second request until the first one returns would also work, but that is more state to keep correct, and later refreshes would still need a clear.

I clear only inside the null check. A reply that has no array then leaves the cached types alone instead of wiping them out. An empty array does clear the list, which matches what the server says. Anything that holds references to old beans, or reads the list while the handler runs, probably needs a look. A test should feed two identical replies into the handler one after the other and check that questionTypes has exactly one entry per type and carries the second reply's values.